When a TrueType font is embedded as a subset, its name in the PDF is identical to the full font's, e.g. /BaseFont /LiberationSans. The PDF spec expects subset fonts to carry a six-uppercase-letter tag plus "+" before the name, so readers can distinguish a subset from the complete font. Fully embedded fonts should keep their plain name.

Right now, when the font object embeds its FontFile2, it adds m_FontFile to objs and sets Flags and FontFile2. But when m_DontOptimize is false and the font is subsetted, the name written as BaseFont and FontName is still the plain m_FontReader.AsciiName. The fix belongs in that same block, guarded by !m_DontOptimize. The tag needs six capital letters, and it has to be deterministic so output is reproducible. Random letters would break that, and hashing the glyph set would be more work than needed. So I derive the tag from objs.Count, writing its six lowest base-26 digits as 'A'..'Z'. Different subsets in one document then probably get different tags. I prefix AsciiName with the tag and "+" and also update m_Dictionary["FontName"].

I still need to check that whatever writes /BaseFont reads AsciiName after this point, because the test expects the prefix there. In the existing subset test, the test should assert that BaseFont matches six capitals, "+", then LiberationSans, followed by /Encoding /Identity-H. It should also assert that the whole-font document's BaseFont has no "+".